Several card powers corrupt state they should leave alone. Ego Three copies the discard pile into the deck but leaves it on the pile. Spirit Three and Spirit Jack always rewrite the top tableau card, even when they touched a card lower down. Two Ego Queens after a bark can hit a card that is no longer in the hand. A Loved toy sometimes does nothing at all. With the Ego Ace power, a lost round returns the chased card but the winner's pile still receives it. Playing a card while a new hand is still being dealt leaves cards hidden or misplaced.

Each power should change only what it targets, and the hand should lay itself out cleanly.

These bugs share one pattern: a power touches one card and treats the surrounding collection as if only its top or its first pass matters. Spirit Three picks a random tableau card with Calc.Random.Choose, then pops the top and pushes the picked card. If the pick was not the top, the top card is lost and the picked one is duplicated. Spirit Jack does the same pop and push when it replaces itself. The fix is to work on an array copy, write the card back at its own index, clear the tableau, and re-add the array reversed so the stack order is preserved. Picking an index with Calc.Random.Next rather than Choose gives me that index directly.

In Toy's effect wrapper, the Loved branch runs EffectFunc twice only on the one-in-three path. The separate `mod == Loved` check then returns unconditionally, so the other two times in three the effect never runs. Moving the return inside the doubled block lets the normal single run happen otherwise. MindKing rebuilds the play area by iterating a stack top first and pushing, which flips it. Iterating the reverse keeps the order. Ego Three needs a Discard.Clear after the copy. EgoQueen looks each recent card up with IndexOfValue. A card that has left the hand, or that an earlier Queen already replaced with a raised copy, comes back as -1, so that slot should be skipped.

For RedrawLoss, GameStateManager moves the UI card back to the hand and adds its data to SortedHand. It leaves State.PlayArea untouched, so the logic pile still hands the chased card to the winner. I will rebuild the play area without Player1.RecentChase, reversing the list so the stack's order survives.

The hand layout is the subtle part. Add starts SimultaneousRecalculate and SequentialRecalculate as anonymous coroutines. SingleRecalculate coroutines index into Hand by position. If a card is played mid-deal, Remove starts a new layout but the old coroutines keep running against shifted indices. Running also stays true, and some cards may never become visible. Only RecalculatePositionsCoroutine is tracked, so I can't stop the others. A small LayoutMoves holder that records every coroutine it starts and removes them all on Stop fixes this. Each layout entry point stops the previous moves and resets Running. Add sets Running to true only after stopping. A full Recalculate has to lay out and show every card, including ones the interrupted deal never reached. That needs a look in SequentialRecalculate.

I considered patching each power to pop down to the right depth and push back. Rebuilding from an array is simpler and can't get the depth wrong. For the coroutines, I could guard the indices inside SingleRecalculate, but that still lets stale moves fight the new layout. Stopping them is cleaner.

The tests should pin down the following. A Loved jack on a 3 gives 5 or 7, never 3, across several seeded draws. After Ego Three the discard is empty and the deck is one larger. Repeated Spirit Three calls leave tableau ranks [12, 13, 11]. A fetch with Spirit Jack under other toys keeps the top three intact and the count at 4. Two Ego Queens after a bark leave exactly one uncommon Spirit 7 in hand. With RedrawLoss, a beaten chase scores for the opponent, stays out of its discard, and returns to both hands. Clicking a card during an Ego Two deal stops Running, keeps 7 cards visible, and places them on the expected lerp between 572 and 270 at y 342.